The serial settings field that holds the device's Modbus address is spelled `mobbusAddress`, and a combo box is named `cbInsezione` instead of `cbInserzione`. These misspellings make the code harder to search and read. The wanted outcome is correct spelling everywhere they are used, including the tests, with no change in behaviour.

The settings form copies `serial.mobbusAddress` into `mtbModbus` when it loads. On OK it writes the value back only if `byte.TryParse` succeeds, so an empty or out-of-range entry keeps the old address. The same field is read from and written to the INI key MODBUS under SERIALE. It is passed as the slave address to every `Modbus.CreateWriteHoldRegsMessage` call. A comment about register 0x03 also names it. The name is simply wrong, so the fix is to rename the struct field to `modbusAddress` and update every reference.

I am not adding a property alias or keeping the old name, because nothing outside the project should depend on it. The INI key stays MODBUS, so existing settings files still load. While I'm at it I'll also rename the `cbInsezione` combo to `cbInserzione`, including where its designer name is declared, probably in the designer file. The tests look controls up by name string, so they must use the new names. The tests should still check that the address is 7 from the INI and 9 after OK, and that Annulla or an empty address leaves it unchanged.